When the app runs at the engine's default frame rate (targetFrameRate of -1 or 0), the emote move animation breaks. Its per-step distance and repeat interval come out negative, infinite or unusable, so the emote never moves to its end. It should move smoothly whatever the frame rate setting is.

PokerAction splits the distance to v3EndPos into per-update steps. MoveSpeed is fDistance over fTime over Application.targetFrameRate, and MoveSelf then repeats every 1.0f / Application.targetFrameRate. The existing comment already admits that targetFrameRate can be -1 or 0. In that case the step is negative or infinite and the repeat interval is negative or infinite, so the motion is wrong or never repeats. The engine default is -1, so this is the normal case, not a rare one.

I will work out one positive rate up front, falling back to 30 (the phone default) when targetFrameRate is not above zero, and use it for both the step and the interval. That keeps them consistent, so the total time stays iAmount / Framerate. Clamping only the interval would leave the step wrong. UISpritePlay's MoveGameobject divides by targetFrameRate the same way and needs the same fallback. A test should set targetFrameRate to -1, play the emote, and check that it moves toward its end and is then destroyed.